Each time the menu scene is visited again, every network log message is printed to the console one more time. The NetworkManager is kept across scenes, so the log output multiplies. Network logs should appear exactly once, however many times the menu is entered.

Right now the MenuControl setup, in the same place where it fills url.text from HubInfo.Rtm.Url, subscribes an anonymous lambda to _networkManager.NetworkLogCallback that calls Debug.LogFormat. The NetworkManager is kept alive while this menu is not, so every visit adds another lambda to a delegate that already holds the earlier ones. The lambdas are distinct instances, so nothing ever matches them for removal. The result is that each log line is printed once per visit.

I'll move the handler into a static method with the (Haste.LogLevel, string) signature. Since it's static, no MenuControl instance is captured, and every delegate built from it compares equal. That lets me do an unsubscribe followed by a subscribe, which is idempotent and leaves exactly one copy. Unsubscribing in OnDestroy would also work, but that assumes OnDestroy always runs in step with setup. A test should enter the menu several times and check that one log call produces exactly one console line.